The code that builds and draws the try-on IK skeleton decides which lines and marks to create by comparing the garment's bone-layout code against bare integers such as 5, 17, 33 or 36. Nobody can tell from reading it which garment each number means. A wrong or stale number would silently give a garment the wrong skeleton. I want these checks to refer to the garment types by their shared names, so the setup and per-frame drawing paths can be read and checked against each other. The behaviour for every garment must stay exactly the same.

Two parts of this class branch on `bones`. The per-frame drawing block sets vertex counts and positions on BodyLine, ArmLLine/ArmRLine and LegLLine/LegRLine. The setup switch creates those line renderers and the bone marks, then shows the IK buttons. Both use literal case labels: 1–4 for tops by sleeve type, 5–7 for long trousers, short trousers and skirt, 16 for the necklace, 17–24 for jumpsuits by sleeve and trouser length, and 33–36 for dresses by sleeve type. The logic is sound. The comments even explain it ("Codes 5 to 7 only create body2 and body marks", "Code 36 has no forearm marks"). But the numbers themselves carry no meaning. You have to keep a table in your head to confirm that the hand-mark set {17, 20, 21, 24, 1, 3, 33, 35} matches the setup path's `bones == 1 || bones == 3` and its jumpsuit hand switch.

The project already has named IK codes in Config: IK_Sleeve_Long/Short/Bat/None, IK_Trousers_Long/Short, IK_Skirt, IK_Necklace, the eight IK_Jumpsuits_* variants and IK_Dress_Sleeve_*. I'll replace every literal with the matching constant. That covers the switch labels and the `==`/`!=` comparisons such as `bones != 4` and `bones != 36`. I'd rather do this than wrap the sets in helper predicates like "has hands" or "has feet". Those would change the control flow and might hide a case. A one-for-one rename keeps the structure identical and makes the result easy to review. Defining a local enum would duplicate what Config already names.

The main risk is the mapping. Before relying on the names I need to check Config's values. They should be 1, 2, 3, 4 for the sleeve codes and 5, 6, 7 for trousers long, trousers short and skirt. Necklace should be 16. The jumpsuits should run 17–20 for long trousers (longsleeve, shortsleeve, sleeveless, batsleeve) and 21–24 for short trousers in the same order. The dresses should be 33–36 (long, short, bat, none). The names fit how the code treats them. For example, 19 and 23 skip arm lines and forearm marks, which fits "sleeveless". Only 5 and 17–20 get foot marks, which fits "long trousers". I still want to confirm the numbers, not infer them. The constants must also be compile-time `const`. C# case labels won't accept `static readonly` fields, so if any of them are readonly, the switches won't compile.

There are some edge cases. The `default` branches and the "any other code leaves the line as it was" behaviour don't change, because the set of values each case matches stays the same. The order of labels inside a case group doesn't matter, so I'll keep the existing order rather than sort it. That keeps the mapping easy to check. No two constants should share a value. Duplicate case labels would fail to compile, so the compiler acts as a partial check here.

Nothing else in this file needs to change for this. The explanatory comments still cite codes like 5, 7 and 36. They stay accurate as cross-references, although I may later update them to name the garments. Other places in the project that compare `bones` to literals probably exist and probably deserve the same treatment. That needs a separate look and is outside this change.

A test should confirm the change alters no behaviour. For each code in the set, it should run the setup and drawing paths and check which line renderers and marks exist and how many vertices each line gets. Sleeve-none garments should get no arm lines. Short-sleeve garments should get two-point arms. Long-trouser garments should get four-point legs and short-trouser ones three-point legs. Codes 5–7 should get a two-point spine. An unrecognised code should leave the arm lines untouched.